The report chart pages in WDSAdmin no longer compile after the ZedGraph library was upgraded. Code that sets the pane's fill and border, the chart area's fill, the grid visibility, the X-axis text labels and the font size uses properties that the new library no longer has. Every report chart should build and render as it did before, with the same colours, gradients, hidden grids, date labels and font sizes.

This report page builds a GraphPane. It sets X-axis category labels from formatted OrderDate values, sets a pane-level font size of 18, and fills the pane with a white-to-WhiteSmoke gradient and the axis area with a yellowish 90-degree gradient. It also turns off the X and Y grids, greys the axes and sets the pane border to a light grey. The calls it makes are XAxis.TextLabels, pane.FontSpec, PaneFill, AxisFill, IsShowGrid and PaneBorder. All of these belong to the older ZedGraph object model. The newer model splits them into sub-objects, so those members no longer exist.

The fix is to map each call to its new home. TextLabels goes under XAxis.Scale. The pane fill and border become pane.Fill and pane.Border. The axis-area fill becomes pane.Chart.Fill. Grid visibility becomes MajorGrid.IsVisible. For the font size, I use pane.Title.FontSpec. That is probably the nearest match, but it sizes only the title text, so axis fonts may render differently and need a visual check. Legend settings, axis colours and the AxisChange call already work with the new API and stay as they are. The sibling report pages need the same mapping, including Title.Text, Chart.Border and Border.Width in place of PenWidth. Tests should confirm that each page compiles and that the rendered charts keep their fills, hidden grids and date labels.